Several client-side local variables carry misspelled names. One example is the buy-success text in the item mall purchase response handler. These typos make the code harder to read and search. They should be spelled correctly, and game behaviour must stay exactly the same.

In the item mall buy response handler, a successful result (errorCode equal to EMC_COMMON_SUCCESS) fetches word text 20900003 into a local named sBuySucess. It then shows that text as a green centre tip for 3.0 seconds and plays the sell sound. The name is simply misspelled. The same sort of slip appears elsewhere: stringBuidler in the copy sweep window and tiemStr in the ship produce window. I'm fixing them together as one cleanup.

These are all method-local variables, so renaming each one only touches its declaration and its uses within that method. No public surface, serialized field or reflection lookup is involved. That keeps this a pure rename with no risk to other callers. I'll rename each declaration and every reference to it together, so nothing is left pointing at the old spelling. The only check needed is that the project still compiles. The item purchase tip should still show the same text, colour and duration.